The asset history request sends a price-history account that is written into the code, so it can't change per deployment. It also formats its filter time with the device's culture, so some locales send a date the service can't read. The account should come from the server settings like the URL, and the date should always be the same format.

Right now the request form carries a fixed username and password. The FILTER[lastUpdated] value is built with time.ToString("yyyy-MM-dd HH:mm:ss") under the current culture, even though the existing comment says the reply is parsed invariantly. The ':' in that pattern is the culture's time separator, and the year follows the culture's calendar. So a device with a different separator or a non-Gregorian calendar sends something other than the pattern suggests. Passing CultureInfo.InvariantCulture fixes both, and the file probably needs a System.Globalization using.

For the account, I'll read PriceHistoryUser and PriceHistoryPassword through ServerSettings' existing Read helper, next to PriceHistoryUrl. A missing entry falls back to an empty string. Unlike the addresses, these get no code setter, so the class summary should say only the addresses can be set in code. A test should pin the filter string under a culture with a different time separator or calendar.